The expected Modbus exception replies come out empty for every real call. GetFailureResponse only builds a frame when addr is 0x86 or 0x96, but callers pass 0x06, 0x17 or 0x03, so they always get an empty string back. That leaves nothing to compare a device's error reply against. The expected failure reply should follow the function code. 0x06, 0x03 and 0x86 should give that code with the high bit set. 0x17 and 0x96 should give 0x97.

Today GetFailureResponse builds a 5-byte frame (slave id, function byte 0x86, exception code 0x01, then two CRC bytes) only when addr is exactly 0x86. It hands off to GetFailureResponse2 only when addr is 0x96. GetFailureResponse2 always writes 0x97 and ignores command and addr. Everything else falls through to an empty string, and since callers pass 0x06, 0x17 or 0x03, the failure response is always empty. The cause is that the checks expect the exception code itself rather than the request's function code.

I'll widen the first branch to 0x86, 0x06 and 0x03 and build the function byte as addr | 0x80 instead of the hard-coded 0x86. For 0x86 itself the result is unchanged, and 0x06 becomes 0x86 and 0x03 becomes 0x83. The second branch should accept 0x17 as well as 0x96, so both reach GetFailureResponse2 and produce 0x97. I'm not mapping 0x17 through addr | 0x80, because that would give 0x97 anyway and the separate builder already exists. Other addr values still return an empty string.

The sibling file's GetFailureResponse needs the same change, written with decimal 6, 3, 23 and 150. Its comment on the 恢复波特率 step also has to change, because that step passes 3 there but 6 in GetModbusSend, and those now yield different replies.

Tests should check the exact hex string for each of 0x03, 0x06, 0x17, 0x86 and 0x96, including the CRC bytes, and an empty string for any other code.